The tournament list comparer still refers to the late-registration tournament state under an old member name. The shared enumerations were renamed across the client, so this sort no longer builds. It needs to use the current name while keeping the ordering behaviour unchanged.

Today the comparer ranks a tournament that is Registering with IsLateRegistrationActive set as if it were in the late-registration state. It does this by substituting that enum value for the tournament's state before comparing. When two tournaments tie on that state, it orders them by LateRegistrationSecondsRemaining. The enum member behind this is now called LateReg rather than LateRegistrationActive, in line with the wider renaming seen elsewhere: Running, RnA, ExtraTime, and PokerSeatState Empty/Unavailable. So the three references here have to follow that rename.

The fix is a name change only. The casts to int, the tie-break, and the comment stay the same. I am not restructuring the comparison. The ranking relies on the enum's numeric position, so I probably need to check that LateReg keeps the same value as the old member; otherwise the sort order shifts silently. A test should pin down two things: a registering tournament with late registration open sorts together with LateReg tournaments, and ties inside that group still follow remaining seconds.